At the start of round 1 the dropped coins jump when they reach their spots instead of landing on them. They should fall onto their target spots and then bounce up a small, smooth distance with no sudden jump.

The triangle check with a corrective vector builds three candidates as p minus PointToLine for each edge. It keeps the shortest and returns PointTriangleIntersection unchanged. The comment says each candidate is the offset from p to its foot on the edge, but p minus the foot points the other way, from the edge toward p. A caller that adds correctiveVector to p to push it onto the edge probably moves it away by the same amount. I think that is what makes the coin jump on contact instead of settling and bouncing.

The cleanest fix is to follow the documented contract and compute the foot minus p. Negating at each caller would leave the comment wrong and depend on every caller remembering to do it. I should still check the other callers of this overload to make sure none of them relies on the old sign. Only the direction changes: the lengths, the shortest-candidate selection and the returned containment result stay the same. A point lying exactly on an edge still gives a zero vector.

The test should track the first coin's Y each frame through CoinDropScreen's private fields. While the coin is near its target, the measured upward lift must fall between 1 and 100. That means a real bounce happens, but nothing that looks like a jump.